The enum that classifies a declaration line goes by an unclear, meaningless name, Copyright_LorriVik_g606. That makes the method-header code hard to read and maintain. It should carry a descriptive name that says what it represents: the kind of declaration a line holds.

Right now _g564 takes a Copyright_LorriVik_g606 statementType. That is the value _g617 returns when it sorts a trimmed line into NamespaceAlias, EnumHeader, ClassHeader, MethodHeader, FieldDeclaration and the like. Nothing about the type name tells a reader that, so I'm renaming the enum to DeclarationKind. The name matches what its members describe.

This is a rename and nothing else. The members and _g617's classification logic stay as they are, and only the type references change. In this file only the signature of _g564 mentions the type. _g617 in _g607 and any other users of the enum need the same update, and I still need to search the whole project for leftover references so it compiles. I'm doing similar renames elsewhere, such as StringUtils and NamespaceNeededTypes, but they don't affect this signature. No behaviour changes, so the existing conversion tests should pass unchanged. A successful build is the main check.